When the host is reset between runs, some state survives from the previous session: queued animation events, pending input, sound state, billing state, and stored preferences. Each new run should start clean, so results don't leak from one session into the next and sessions stay independent and reproducible.

The reset routine on GameHost already calls Engine.Reset() and Assets.Clear(), clears Application.quitRequested, and repoints Application.persistentDataPath at settings.dataDir. Other static holders are left alone, though: AnimationEvents, InputFeed, Sounds and Billing probably keep whatever they gathered last session. PrefsStore is also a concern, since it has probably already loaded or cached values tied to the old data directory. I'll clear the four static holders next to Assets.Clear(), where the other per-run teardown lives, rather than having each consumer clean up on its own path.

PrefsStore.Reset() needs to run after persistentDataPath is updated, so any reload picks up the new directory and not the previous one. I should check that each of these clear methods is safe to call on a fresh process, with nothing loaded yet. A test should run two sessions back to back with different data directories. It should assert that queued input, animation events and sounds are empty at the start of the second session, and that prefs reflect the new directory.